When a LedToggleButton's ActiveState goes to Indeterminate and then to Off or On, the indeterminate overlay stays visible. The LED colour changes, but the overlay still makes the button look undecided. Leaving Indeterminate should hide the overlay so the control shows its real state.

Right now OnActiveStateChange switches only on the new value. The doc comment says only Indeterminate touches the overlay, and Off and On set just the LED colour. So once the button has been Indeterminate, nothing ever clears the overlay. My guess is that the Indeterminate case sets the Indeterminate property to true and no path ever sets it back. I could clear the overlay inside the Off and On cases, but keying on e.OldValue states the rule more directly: leaving Indeterminate always clears the overlay, whatever the new value is, and the switch on the new value stays as it is.

One edge case is a property system that raises the callback when old and new are both Indeterminate. If that happens, the overlay would be cleared and then set again in the same call, which is fine. I'll reword the doc comment to match the new behaviour. A test should go Indeterminate then Off and check that Indeterminate is false and the LED colour is the Off colour. It should also go Off then On and check that the overlay is never touched.